When fiscal years are imported, each new year is created and counted, but the condominium's own list of years, already loaded by the earlier search, does not include it. The thousandths import that follows looks years up in that list, so it fails to find the new ones. The list should include each imported year as soon as it is created.

Today the import loop calls CreaEsercizioFittizio for each row. If AssignedAndSet holds for the result, it increments lNuovi. Otherwise it sets lOk to False. The CCondominio used here comes from the search made earlier in the same loop, and that search has already loaded its Esercizi collection. Creating a year saves it but leaves that in-memory list as it was. The thousandths step, which probably resolves years through lCondominio.Esercizi, therefore sees a stale list and misses the year it needs.

The plan is to call lCondominio.Esercizi.Ricarica() right after a successful creation. Adding the object to the collection by hand is another option, but a reload keeps ordering and any derived state in line with the database. I only reload on success, and the failure path still sets lOk to False. A test should import a year and then thousandths for it in one run, and check that the thousandths find the new year.